Several identifiers across the codebase are misspelled. In the hardware plugin, the local list of replacement IP assignments is named `newIpAssignentTable`, and the SOCKS5 connect helper takes a parameter named `proxyAdress`. The spelling should be fixed so the code reads correctly and searches for "Assignment" or "Address" find these names. Behaviour must not change.

In the hardware plugin, `newIpAssignentTable` is a local `ArrayList`. It collects the rebuilt `nicAssign` entries while the loop walks `ipDistTable`. After the loop, the stale entries in `removeItems` are removed, and then each `IpDistributionInfo` from the new list is appended to `ipDistTable`. The name appears only in three places: the declaration, the `Add` inside the loop, and the final `foreach`. Renaming it to `newIpAssignmentTable` is a purely local change with no effect on callers or on ordering. The existing comment already notes that the original order is not kept for replaced entries. I won't touch that logic here.

In `ConnectToSocks5Proxy`, `proxyAdress` becomes `proxyAddress`. That covers the signature, the `IPAddress.Parse` call, the DNS fallback, and both `traceF` calls. The parameter is positional, so existing callers still compile. Any caller passing it as a named argument would break, though, so I need to check for those. No test needs to change. A build that compiles cleanly, plus the existing tests for proxy connection and IP distribution, is enough to confirm nothing else moved.